Radar serial input is parsed wrongly. Whenever the port is opened, every received batch gets handled twice, because the receive handler ends up attached more than once. Parsing can also run over bytes the read never filled. Each batch should be parsed once, using only the bytes actually read, so the decoded data comes out right.

In RadarSerial_DataReceived, the handler sizes a buffer to dataAvailable and calls port.Read. It ignores the return value and passes dataAvailable to ParseData anyway. Read can return fewer bytes than asked for, so the tail of tem_data stays zero and gets parsed as though it were real data. I'll assign Read's return value back to dataAvailable, which makes ParseData see only the true count. The open path discards the in and out buffers and then does DataReceived +=. According to the comment I'm adding, the constructor has already subscribed, so the handler fires twice per event.

I'll keep the subscription in the open path and take the handler off just before adding it back. Unsubscribing when nothing is attached does nothing, so the result is always exactly one subscription, however many times the port is opened. I still need to confirm that the constructor really does subscribe. A test should open the port twice, count how many times ParseData runs per event, and feed in a short read.